When SaveImage fails partway, for example because image generation throws, the output file stays open and locked until garbage collection, so callers can't delete or retry writing it. The file handle should always be released, even when saving fails.

Right now SaveImage creates the FileStream with File.Create, hands it to MakeImage, and only then calls Close. If MakeImage throws (bad dimensions, an encoding problem, a GDI failure, whatever it raises), Close never runs. The handle then leaks until the finalizer gets to it, and that leaves a locked, probably half-written file behind. Wrapping the stream in a using block makes disposal happen on every path. That is the idiomatic fix and reads cleaner than an explicit try/finally with Close, because Dispose already closes the stream.

The signature and behaviour on success stay exactly the same, so no callers need touching. I am not deleting the partial file on failure; that would be a separate decision. A test should make MakeImage fail, for instance with invalid dimensions if that throws, and then assert the target file can be opened exclusively or deleted straight away.